The bond calendar form's validation and "nothing found" message boxes should show English text when the add-in language is English. Its tests still assert Russian captions and texts, such as "Календарь событий" and "Пожалуйста, укажите событие". The same holds for the new issues and saved queries forms. In the other test files, helpers that look up expected strings are pinned to Russian, even though the suite switches the add-in to English. The tests should check what an English-language user actually sees, so that a form falling back to Russian shows up as a failure.

Right now the calendar test signs in, opens Forms.Calendar and triggers each validation path. These are: no event chosen, a bad end date of 12/31/2023, no country or company, no region, an issuer search with only "Se", an issuer search for "Nobody Ltd" that finds nothing, and a query for "Minsk" that returns nothing. For each it compares the message box caption and text from TestSupport.AnswerMessageBoxes with hard-coded Russian pairs. At least one other test class sets the add-in to English in its setup, so Russian expectations probably do not match the language the suite is meant to run under.

I want every assertion to state the English caption and text: "Bond calendar", "Warning", "Choose the action, please", "Incorrect date", "Issuer not found !" and so on. I could compute the expected strings through LocalizationProvider.Translate instead, as some other test classes already do. For these form tests, though, literal strings are the point. They pin the exact wording the user sees and would catch a missing or wrong translation key, which a lookup would just echo back. Where other test classes do use helpers, I drop the explicit ELanguage.Russian argument so they translate in the current language. In the update check I expect the "available_update_text" key instead of a captured question string. That assertion runs right after switching to Russian, so the helper now resolves in whichever language is active at that moment, which still needs a look.

The NewIssues and SavedQuery tests get the same treatment, with "New issues", "Saved queries" and the shared "Warning" / "No matches were found for your query." text. The calendar form's event table needs a look too. The ids for form_placement and form_amortisation appear swapped there (6 and 5). They probably should be 5 and 6 so that the chosen event matches what the server expects.

The tests should pin down each exact caption and text pair, and that each action shows exactly one box. The search for "Nobody Ltd" should leave the form still asking for a country or company on the next GetData call. The "Minsk" query should reach the empty-result warning and not any earlier validation.